The method that snapshots the facility command's type-selection state before a preview highlight, and restores it afterwards, uses opaque local names such as text2, text3, text4, flag and flag3. The retry logic in the entity-building path has the same problem. The comments explain what each value is, but the names do not. This makes the restore block hard to check against the snapshot and hard to review. Each of these locals should say what it holds or decides, and the command's behaviour must stay exactly the same.

Today the highlight method copies several fields into locals before it calls ChangeTypePathFromContext and the SaveTypePath calls, which may overwrite them. It copies shapeType into text2, useSaddle into flag, changeShapePath into text3 and changeShapeType into text4. Later it writes each one back. The boolean flag3 starts as false and is OR-ed with the negation of flag2, but only when shapePath is empty. It decides whether ResetEntity runs at the end. In the entity-building path, a local flag records whether changeShapeType was empty before SetEntity. After a failed build it is used to decide whether to call RestoreCancelInfo, BackupCancelInfo and retry.

The comments already state that every captured field must be written back. With these names, though, a reader has to scroll up to learn that text4 is the change shape type and text3 is the change shape path. A crossed pair in the restore block, such as assigning text3 to changeShapeType, would look just as plausible as the correct code. Names like savedShapeType, savedUseSaddle, savedChangeShapePath and savedChangeShapeType make each restore line check itself. They also match the names of the fields they came from. resetPreview says what the OR-accumulated boolean controls. hadNoChangeType says what the retry condition is testing.

I am deliberately keeping this to local renames. I am not restructuring the snapshot into a struct or a helper. The surrounding comments note that order does not matter but completeness does, and that ductJointData and changeChainedItems are cloned or copied so they stay separate from the live state. Moving that into a new abstraction could quietly change the clone and copy semantics, which is more risk than this readability goal justifies. Some other locals already read acceptably, such as subsetID, ductJointData, changeChainedItems and s_newSubset, so I leave them alone. I also leave text and flag2 as they are for now. flag2 is passed by ref into ChangeTypePathFromContext, and it is unclear exactly what that method sets it to, so I would rather not give it a name that might be wrong.

The flag in the entity-building path is a separate local in a different method. Renaming it does not collide with the highlight method's locals. These are all method-scoped variables, so no other code can refer to them. Every use has to be updated together, though: the declaration, the OR-assignment, the final if, each restore assignment, and the retry condition. One missed reference would fail to compile, which is the main safety net here.

Because nothing changes semantically, a test should confirm that the behaviour is identical. After a highlight, shapeType, useSaddle, changeShapeType, changeShapePath and changeSubsetID should equal their values from before the highlight. ResetEntity should run only when shapePath is empty and the context change cleared its ref flag. A failed first SetEntity that fills an empty changeShapeType should still trigger exactly one retry.